The card-type value for general (hero) cards is now called General. This file's red-dot and rank-up material checks still compare against the old Character name. They must use General so the checks still build and keep sorting generals from all other cards as before.

StaterManager checks card types in three places. The red-dot scan over SelfData.CardAlbum returns "1" for any NewGot card that is not a character. The material loop builds rank-up data from RankupDataTable.GetFirstRankupData only for character cards. Its else-if branch covers non-character cards whose Usage is neither 900005 nor 900004. All three compare Info.Type against CardType.Character. The same rename runs through many pages (QuestPage, RaidsPage, GrowthFundPage and others), so this file has to follow or it will break.

I could keep Character as an alias next to General. That would leave two names for one concept, and the rest of the project is already switching over, so I'll rename in place. The == and != comparisons must flip together. Otherwise the else-if's type test would stop being the exact complement of the general branch. A test should show that a newly got general does not trigger "1" while a newly got non-general does. It should also show that generals go through the rank-up material path and that non-generals with the two excluded usages are skipped. Other unlisted files may still reference Character and probably need the same rename.